The result popup, along with several other popups and helpers, grants achievements by bare integers (0–14, 32, 33, 45–47). It also hardcodes tuning values such as the review-prompt interval of every tenth play and the 2-second exp tween period. Nobody can tell from reading the code which achievement a number means. Renumbering or retuning also requires hunting through files for matching literals. The goal is for every achievement grant and shared tuning value to refer to a single named definition. Behaviour must stay exactly as it is today.

Right now ResultPopupEntity calls Me.instance.SetCompeletedAchievement and userInfo.SetCompeletedAchievement with raw ints. The per-difficulty helpers grant two fixed achievements and then a cumulative set of time-based ones. Easy grants 0 and 1, then 6, 7 and 8 for elapsedTime under 15, 5 and 3 seconds. Advanced grants 2 and 3, then 9, 10 and 11 for at most 30, 13 and 10. Expert grants 4 and 5, then 12, 13 and 14 for at most 60, 40 and 25. The IQ check grants 45, 46 and 47 at 90, 100 and 130. A best lap grants 33 and the Everyplay share grants 32. The review prompt fires when totalPlayCount % 10 == 0. Both exp tweens default period to 2f.

The root issue is that achievement identity lives only in magic numbers, duplicated across many popups. The same ids also appear as range bounds elsewhere, such as 50 for the real achievements, 53 for icons and 54 for the default icon. I want an AchievementName enum whose underlying values match the current ids exactly. In this file, 33 becomes OLYMPIC_RECORD, 32 EVERYPLAY, 45–47 GETTING_SMARTER, HUMAN_BEING and SUPERB. The difficulty ones become START_BRAIN_EXERCISE through INCREDIBLE. SetCompeletedAchievement keeps taking an int, so each call site casts. I considered changing the method signature to take the enum, but that touches Me and SimpleUserInfo and every caller at once. The cast keeps this purely a naming change, and the signature can be tightened later.

For the non-achievement literals, I'll use Defines constants. That means INTERVAL_USER_REVIEW for the review modulo and TWEEN_DEFAULT_PERIOD for the tween defaults. The tween constant has to be a const float to be legal as an optional parameter default. A static readonly would not compile there. The same constant is reused in UserInfoPopupEntity's SetExpUIAsync, whose default is currently 2.0f. It must therefore equal 2 so neither popup's animation timing drifts.

The time thresholds stay as literals. They are tuned per tier, and the strict "<" versus "<=" difference between beginner and the other tiers must survive exactly. Folding them into constants would add indirection without shared use. The IQ thresholds 90/100/130 likewise stay inline next to the enum names they gate.

Other files need the same treatment so the enum is the single source. UserInfoPopupEntity uses AVATAR and WHO_ARE_YOU, RankingPopupEntity uses MY_PLACE, ReviewPopupEntity uses PARTNER, PausePopupEntity uses TIME_STOPPER and HelpPopupEntity uses RULES. GameInfo's bounds become ACHIEVEMENT_ONLY_SIZE and SIZE. The icon code uses DEFAULT_ICON and the BRONZE/SILVER/GOLDEN reward icons. Nearby literals also move to Defines: BASE_IQ_CONSTANT for 80, COLORSIZE for 4, SERVER_REQUEST_TRY_COUNT for 3, and the reward percentages 20/60/100. The enum's ordering must be checked carefully against the existing data lists, since name_list, goal_list and iconName_list are indexed by these values.

Tests should pin the numeric values. Assert that each enum member casts to its old integer, for example OLYMPIC_RECORD == 33, EVERYPLAY == 32, SUPERB == 47 and INCREDIBLE == 14. Also assert ACHIEVEMENT_ONLY_SIZE == 50, SIZE == 53 and DEFAULT_ICON == 54. Check that INTERVAL_USER_REVIEW is 10 and TWEEN_DEFAULT_PERIOD is 2. A behavioural check would run a 2.5-second easy clear and confirm ids 0, 1, 6, 7 and 8 are marked. It would also confirm that an IQ of 130 marks 45, 46 and 47, as before.